Screen folders show up twice in the property-object list built from the navigation objects, so any cross-reference result that relies on it has duplicate entries. Each navigation object, screen folders included, should give exactly one property object.

Right now the loop over `navigationObjects` has an `if` for `ScreenFolderInfo` that adds a property object fetched through casts to `UniqueObjectInfoBase`. After that, the loop always runs the general `GetPropertyObjectAsync` call on `kv.Value.UniqueId` and `kv.Value.ObjectType`. The existing comment already admits that the casts resolve to the same `UniqueId` and `ObjectType` as the general call. So a screen folder gets fetched twice and appended twice, while every other object is added once.

The smallest fix is to make the general call an `else` branch, so exactly one fetch runs per entry. I'm keeping the screen-folder branch and not dropping it outright, because the casts make the intent explicit for folders. Both branches give the same result, so output order and everything else stay the same. The comment needs rewording so it no longer describes the duplication. A test should feed in a mix of screen folders and other objects, then assert that the list count equals the input count and that no folder appears twice.